The survey manager class is misspelled "Pullfish" instead of "Pollfish", the SDK it wraps. Its name, its click handler, and every reference to them should use the correct spelling, so code and scene objects are easy to find and read without confusion.

Right now the class that manages the Pollfish survey is called PullfishManager, and its button handler is OnClick_ShowPullfish. GoldenFinger mentions it twice in comments, one saying it sets ActivateFromPollfish and one saying it offers the survey once StickyFingerDiscovered is set. GoldenFinger also calls PullfishManager.Instance.DisplayButtonWithDelay when the survey reward ends. Meanwhile the fields on that manager, such as PollfishSuccessPanel, are already spelled correctly, so the class name is the odd one out. I'll rename the type and the handler rather than leave a forwarding alias, because a half-renamed pair would keep the confusion going.

Every use has to move with it. That means the class declaration and its file, the GameScene builder's Add call, the "PullfishManager" GameObject name string, the SurveyButton wiring, and the comments and call in GoldenFinger. Serialized scenes or prefabs that point at the old component probably need a look too. The check is simply that the project compiles and that the built scene still wires the survey button and brings the button back after the reward.